The test that opens every registered state and closes it again does not cover a group of states. Some of them need parameters that the test never supplies: the act and team select screens, the level-up and evolve screens and their material pickers, the details card, and the unit options popup. Others replace the state below them. Closing a state can also leave a different state on top, and the next state in the loop then opens on a broken stack. The test should open each of these states with proper parameters and return to the main menu every time. A state that strands the stack should be reported as a failure.

Right now ParametersFor only knows a few state ids, such as debugActPreview and xpValuePopup. Every other state opens with no parameters. States like teamSelect, levelUpUnit, evolveUnit, detailsCard and unitOptionsPopup probably read their parameter objects on entry, so they either throw or show nothing. I'll give each one real data. The acts and teams get the first DungeonStory from DataLibrary, using its first act and first chapter for teamSelect. The unit screens get the helper unit the player already has. The material choosers get empty selected and invalid lists. The NoPush variants get the same parameters as their plain versions.

The second problem is cleanup. Open currently calls RemoveTopState and runs 30 frames, assuming the state it opened is still on top and that popping it brings back the menu. States that push another state, or that pop themselves, break this. Popping blindly then removes the wrong thing, and every test after it runs on a bad stack. So I'll only pop when TopState.StateId still equals stateId. Then I wait with GameWorld.RunUntil, up to 120, for mainMenu. If mainMenu isn't on top by then, I record a failure naming the state that was left there. That is useful information, and it shouldn't be hidden by the recovery steps.

Recovery should be bounded. I'll pop at most three more times, stopping at mainMenu or menu and waiting after each pop. If I end up on the bare "menu" state, I run mainMenu again. A bounded loop is better than popping until the stack is empty, because an empty stack would leave nothing to open the next state on top of.

For states whose config has a "replace" key, opening them directly would replace mainMenu itself. So I'll first run "settings" and wait 30 frames, so the replacement swaps out settings and leaves mainMenu underneath. I'm reading the config entry by casting state.Value to Dictionary<string, object>. That matches how the loop already iterates states, but it's worth confirming that every entry really has that shape.

The test should pin down two things. Each new state opens without adding to failures. After every close, mainMenu is on top again, and any state that leaves something else on top is reported by name.